The table code that works out which pocket or border goes with a grid cell uses unclear local names. In the pocket setup loop and in the check for whether a pocket is open, the cell index is split into two values named autoIndex and posIndex. Nothing tells a reader that one is the row and the other is the column, so it is easy to index the wrong pocket array when editing this code. The names should say what the values are. Game behaviour must not change at all.

In TableController, two places turn a flat cell index into grid coordinates. The first is the loop over ballPotDirectionList that opens pockets. The second is the method that returns whether a pocket is active for a given index and direction. Both divide by GamePlayData.CurrenLevelModel.columns and store the result as autoIndex, then take the remainder and store it as posIndex. posIndex is used for upPockets, upBorders, downPockets and downBorders. autoIndex is used for leftPockets, leftBorders, rightPockets and rightBorders. The maths is correct. With a width of columns, division gives the row and the remainder gives the column. Up and down pockets sit along the top and bottom edges, so they are picked by column. Left and right pockets sit along the sides, so they are picked by row. The names hide all of this. "auto" means nothing here, and "pos" could mean almost anything.

I'm renaming autoIndex to rowIndex and posIndex to columnIndex in both places. I'm not pulling the split into a shared helper. Each spot is only two lines, and a helper would return two values, which adds a tuple or out parameters with no real gain. This task is only about names. Other code in the project also computes rows with Mathf.FloorToInt and columns. Since columns is an int, that FloorToInt call does nothing, but it is left as is, because this pass changes names and nothing else.

Behaviour must stay the same, so I need to keep every array paired with the value it uses today. Up and down arrays take columnIndex. Left and right arrays take rowIndex. If I swap any of those while renaming, I create the exact bug the new names are meant to prevent. In the loop, the Up/Down branch also opens the matching down pocket, and the Left/Right branch opens both side pockets. That stays as it is. The early return true before the split in the second method is also untouched. Negative indices or a columns value of zero would behave the same as before, because no expressions change.

Other parts of the codebase are getting the same kind of treatment. GamePlayController's p1/p2 and preValue/postValue are becoming cueBallRow and pointRow, along with renames in ViewController and CueBallSkinsView. No callers or signatures change, so nothing else has to move with this file. A test should pin down the index-to-pocket mapping. For a grid with a known columns value, an index on a given row and column should report the correct up/down pocket by column and the correct left/right pocket by row, both before and after the rename.